Each saved connection in the registry holds its server, database, user, version, licence type and application folder, but not where that installation's report files live. So reports can't be pointed at a folder per connection. I want an optional report location stored with each connection, read back when connections are listed, and settable when a connection is added or edited. Existing callers that don't know about it must keep working and must not wipe a stored value. Separately, on 64-bit machines where the WOW6432Node key is missing, the connection key setup should not fail.

Right now the connection structure has fields for name, server, database, user, password, version, licence type and App_Path, and nothing else. When connections are listed, each subkey is read into that structure. App_Path falls back to Environment.CurrentDirectory when it is missing, and the entry goes into the list. Update_Connection and Add_New_Connection each write a fixed set of named values through a writable handle on the connection's subkey, then return a structure filled from their arguments. There is nowhere to store a report folder, so I'm adding a Report_Path field and a "report_path" registry value beside "app_path".

How the value reaches the two write functions matters because other code calls them. I could add a parameter to the existing signatures, but every caller would then have to change. Those callers probably include the connection forms, and I'd have to find them all. Instead I'll keep the current signatures and have each one forward to a new overload that takes report_path, passing Nothing. The overload writes "report_path" only when it isn't Nothing. That way an edit through the old Update_Connection leaves a stored report path alone instead of erasing it. An empty string from the new overload still gets written, so a caller can deliberately clear the value.

Add_New_Connection needs care. The old version has AutoRename as Optional. If the new overload also made it optional, the two could clash during overload resolution. So the new overload takes report_path and AutoRename as plain parameters, and the old one forwards its AutoRename value. The AutoRename branch calls back in with a name from Generate_Name. That recursive call has to go through the new overload and pass report_path, or a renamed connection would lose its report folder. The comment there says the second call takes the create branch, so the recursion stays one level deep.

On the read side, I only set Report_Path when k.GetValue("report_path") isn't Nothing. Connections saved before this change have no such value. For those, Report_Path stays at the structure's default of Nothing, and I don't make up a fallback the way App_Path does. Code that uses the field later will need to handle Nothing, and I still need to check where reports are opened.

While I'm in the key setup, I'm fixing the 64-bit path. It calls LocalMachine.OpenSubKey("SOFTWARE\WOW6432Node", True) and then immediately calls OpenSubKey on the result. If that node doesn't exist, the first call returns Nothing and the next line throws. CreateSubKey opens the key if it exists and creates it if it doesn't, and either way the handle is writable. So I can switch to it without changing anything when the node is already there.

Tests should cover these cases. Adding a connection with a report path and listing connections should give it back. Updating through the old Update_Connection signature should leave the stored "report_path" untouched, and updating through the new overload should replace it. Adding with AutoRename when the name already exists should create the renamed subkey with the report path included. Listing a connection that has no "report_path" value should give Nothing and not throw. Key setup should succeed on a 64-bit hive that has no WOW6432Node.